Callers that run outside a work item cannot get the DMS data-model access service. These include the browse readers and the recycle-bin actions of the application components, for example a person browse from a DQ tool plug-in. The service is registered only as a work-item service, so those callers cannot reach DMS data. It should also be obtainable through the DMS service provider, working whether or not the host has a root work item.

Today DmsDataModelAccessService carries only the Service attribute. Its one constructor takes a WorkItem through ServiceDependency. That means it exists only where a work item builds it. The DMS service provider probably creates services through a parameterless constructor, so it cannot produce this one.

I will add the DmsService attribute for IDmsDataModelAccessService, plus a private parameterless constructor that chains to the existing one. It uses EnvironmentSupport.WorkItem when the host has published a root work item. Otherwise it builds its own WorkItem and loads the "Torderel.PeldeRel.Shared.Base.Data" plug-in through IPlugInManager, so the data services are present. This follows the same pattern DocumentActionService gets, and keeps the existing work-item path untouched.

One thing to check: when the host's root work item is reused, nothing loads the data plug-in into it. That relies on the host having loaded it already. The suite test should pin down the end-to-end case: inside the DQ tool host's connection handler, the person plug-in's OnBrowsingRequested lists only the matching active person and returns P1.